A NAS share that the engine opens never remembers the account it was signed in with. The account is only kept in the session configuration, and the engine opens sessions without a configuration path. So whatever the user enters when asked for credentials is dropped, and the next login connects nothing. The account should instead be kept in the credential store that 014 already uses, under the share's name as the user interface shows it ("<host>\<share>\"). Login should then read it back from there. That way a share signs in again without asking, however the session is opened.

Today NASSession keeps its account in SessionConfiguration.AppSettings under Domain, User and Password, with the password stored through ConvertToEncryptedString. The constructor creates SessionConfiguration only when configPath is non-empty. Keep returns early when SessionConfiguration is null. Login calls NetworkUtilities.NetUseAdd only when the User setting is non-empty, and Setting returns an empty string without a configuration. When the engine opens a share with no configuration path, Authorize collects an account, Keep throws it away, and Login never tries to connect.

The fix is to stop tying the account to a configuration file and keep it where 014 keeps credentials, keyed by the share. The key should be the name the user interface uses, the path passed to the constructor, and not BasePath with its leading backslashes. The test expects the entry under the share's own name. I'll store that path in a readonly _share field. Keep will split "domain\user" on the first backslash as it does now. A name without a backslash gets an empty domain, and the whole string becomes the user. Keep then hands domain, user and plain password to NetworkUtilities.NetUseSave(_share, …), which writes the store. A null password becomes an empty string. Login becomes: if credentials aren't valid, call NetUseAdd(_share, Tokenize(BasePath)[0]) to read the kept account and connect to the host. After that the existing second check still raises the failure.

I could keep the configuration path as a fallback, or write to both places. Two stores for one account would drift apart, though, and only the 014 store survives the engine's configless sessions. So Domain, User, Password, the Setting helper and the DomainUser property all go. The constructor still opens SessionConfiguration when a path is given, because other parts of the session may still use it. Authorize will no longer prefill the user box, since this class no longer reads the account back. Reading it from the store just to prefill would be a separate piece of work. Both Authorize overloads therefore start with an empty user.

Other code has to match. NetworkUtilities needs NetUseSave and a NetUseAdd overload that takes the share name and host and looks up the kept account itself. I still need to check whether these exist or how they should be shaped. The overload has to cope with a share that has nothing kept, because Login no longer checks for a user first. In that case it should probably do nothing rather than throw, so that the later HasValidCredentials check reports the refusal. Callers of the old four-argument NetUseAdd also need a look.

On edge cases: the plain password now passes through ConvertToUnsecureString on its way to the store. An empty SecureString should give an empty string, the same as null. An account with several backslashes keeps everything after the first one as the user, as before. If the host is reachable and the share is already accessible, Login connects nothing.

The test should use an unreachable "nas-…\Public\" share opened without a configuration path and confirm it has no valid credentials. A drive path like "C:\Users\" must not yield an ISessionAuthentication. The main check: authorize a share with "WORKGROUP\alice" and password "p". Then the current-user registry key Software\Example Vendor\DALMEVIA SmartWare\Credentials\<share> should hold Domain "WORKGROUP", User "alice", and a Password blob that decrypts to "p". The test deletes the key afterwards. The session must be created with an empty configuration path, so the test proves Keep works without one.